When a player is already in a single-player level and starts a multiplayer game, the current session should not be torn down silently. Before switching, the game should warn that progress since the last save will be lost and ask whether to continue. Only after the player confirms should the co-op session begin with the chosen connectivity and player count.

Only the test side changes here, so the warning behaviour either already exists somewhere in the game starter or has to be confirmed by other code that needs a look. The scenario I want to pin down starts from the main menu. `GameStarter.StartNewSinglePlayerGame` starts a Medium game and we wait until Level1 is loaded with a `PlayerManager`. Then `StartNewMultiplayerGame` is called with LAN, Coop and 2 players. Probably there are tests for starting multiplayer from the menu, but none for starting it from inside a running level, which is where progress can actually be lost.

The test checks that the confirmation text "Progress since the last save will be lost. Continue?" appears and that `GameSession.instance.gameMode` is still SinglePlayer. That makes sure nothing switches before the player confirms. After clicking OK, it waits for Level1 in Coop mode and asserts that connectivity is LAN and numPlayers is 2. That guards against the confirmation path dropping the multiplayer arguments. I compare both values as one object array so a mismatch reports both at once. The cancel path is left for a separate test.